The Salesforce REST calls in the add-in each carry their own hardcoded "67.0" API version. It appears in file uploads, report listing and describe, report PATCH, report download, report types and the SOQL queries. Moving to a new Salesforce API version means hunting down every copy, and a missed one leaves calls on mixed versions. All these calls should take their version from one shared place.

Right now this file builds three URLs with the literal "67.0": the Connect files upload to users/me, the analytics/reports listing, and the describe URL in GetReportDescription. Other files repeat the same literal for the report PATCH, report download, report types, the describe text lookup and the Folder, Report and EntityDefinition queries. Some format it in as an argument and some inline it, as in "/services/data/v67.0/...". Because nothing ties these copies together, they can drift apart. I'll point every one at a single ThisAddIn.APIVersion value. I prefer that over a constant local to each class, because this add-in class is already the shared entry point and the version is a setting for the whole add-in.

For each literal I only swap in the version and keep the rest of the URL as it is. For the inline interpolated strings, I need to make sure the braces sit right so the "v" prefix is still followed by the bare number. I still need to look at how APIVersion is declared and confirm it holds just the number, without a leading "v". A test should check that each built URL contains "/services/data/v" followed by the configured version, and that changing the value changes every endpoint.